When a new round starts on the card table, a per-player seat indicator hidden during the previous round stays hidden. Each player's seat should show that element again when the table resets, so that every new round looks like a fresh deal.

In TableRoomManager there are two reset paths, one near line 1452 and one near line 1500. Each loops over the players, calls removePack on the SetPack component of child 1, clears isSeenDone, and afterwards hides seeButton and sets currentBootAmount back to minBootAmount. Neither path touches child 3 of the player object. Some other code probably deactivates child 3 during play, for example when a player sees or packs. After a reset that child therefore stays off into the next round. What child 3 actually is, and where it is turned off, still needs a look.

The fix is to call SetActive(true) on child 3 inside the loop in both paths, right after isSeenDone is cleared. That keeps each player's reset in one place, next to the matching pack and seen reset. Relying on index 3 is fragile if the prefab's child order changes, but the loop already uses GetChild(1), so this follows the existing pattern. A test should hide child 3, trigger each reset path, and check that child 3 is active for every player. It should also cover a player whose child 3 was never hidden.